In the CUSTOM_TIME branch of the notify-dialog handler, the message text is held in a local named `str`. The name says nothing about what the value is, and nearby handlers use the same vague name. I want the local renamed to describe the dialog text it holds, so the countdown parsing is easier to read. The dialog's behaviour must not change.

The branch copies `msg.msgText` into `str`. It takes the countdown as the text between the first '>' and the last '<'. It then replaces every occurrence of that time text with "{0}" and passes the result to `MessageBoxTimerView.ShowMessageBox`, along with the time converted through `SafeConvertToInt64`. With a single-letter-style name like `str`, a reader has to track whether a given use means the raw message or the templated one. I will rename it to `dialogText`, since it is the text of the dialog box in both states. A rename keeps this a pure readability change. Splitting the raw and templated strings into two variables would also work, but it is more than this needs.

The quirks stay exactly as they are. A missing or misordered bracket still makes the Substring length negative and throws. Replace still hits repeated digits elsewhere in the text. `msg` is still not null-checked. The explanatory comments still apply unchanged. The same kind of rename is probably due in the other handlers that use `str` or `flag`. A test should confirm that "Wait <b>30</b> s" still yields time "30" and a template with "{0}" in place of the countdown.